Nothing currently checks how a grabbed red packet's state changes once the server replies to a grab. The rules are: a successful grab marks the packet as taken and records the diamonds won, a "none left" reply (code 5406) marks it as finished, and any other refusal leaves it untouched. I want a regression test for these rules so the red packet list cannot quietly show the wrong state.

The shop tests already drive server messages through `Receive` with hand-written payloads and then inspect module state. The red packet control probably handles message 54/9 (grab result: code, packet id, diamonds) by updating the matching entry in `RedPacketMode`. Nothing pins the three outcomes, though. I will follow the existing pattern. I point `AppNet.gameNet` at the test socket, register `RedPacketControl` through `Internal`, and seed the list with a 54/8 packet holding one `PRecvRedPacket` (id 7, recvState 1). Then I send grab replies and read the entry back with `GetRecvDataById(7)`.

The cases, in order: code 1 is a refusal, so recvState stays 1. Code 0 with 20 diamonds gives recvState 2 and diam 20u. I keep the diamond check because it is easy to update the state and forget the amount. For the "none left" case I resend the 54/8 list first. That resets the entry to state 1, so the 5406 reply is applied to a fresh packet rather than one already taken, and I then expect recvState 3. Two small local lambdas, `received` and `grab`, keep the payload building short. The test only covers replies for a packet id that exists; an unknown id is left out.